The dialog-box message handler no longer builds because the shared message definitions now name their dialog types differently. Server dialogs should keep opening the correct client window: a plain OK box, an OK/Cancel box, or a short tip. Without that, server prompts go missing.

Today the switch on msg.dlType uses the old DialogType members. dlSelectionBox closes the wait dialog and shows dlgOk. dlPasswordBox and dlOKCancelBox close the wait dialog and show dlgOkCancel. dlTextBox shares a label with default, which shows dlgTip with msg.content and 2. The enums are being renamed together: RecordType's login and connection variants become LOGIN, PassportState uses NORMAL, and the GUI dialog result uses Ok. So these old names no longer resolve. I map the old names to the new ones and keep each branch's body as it is: CONFIRM goes to dlgOk, and YES_NO and CONFIRM_CANCEL go to dlgOkCancel.

The dlTextBox label only sent control into the default branch, so I drop it rather than add a new name. Text and unknown types still get the tip. I still need to confirm that the new enum has no member meant for the OK/Cancel or OK path that would now fall into default by mistake. A test should feed each DialogType value and check which dialog opens, including an unlisted value reaching dlgTip.